Invoice attachments have no end-to-end test coverage. Today nothing checks that a customer can upload a mixed set of files, such as an image and a PDF, to an invoice; see them listed with that invoice; download one back unchanged with its original name; and delete it, so that the stored file is gone and only the other attachment remains. I want a single integration test that walks through this whole lifecycle against the real services. Regressions in where files are stored or how they are linked to documents would then be caught before release.

The surrounding tests in this class already build documents through `_servers.Request()` containers and check how they are listed, but none of them covers attachments. The attachment flow goes through `IDocumentAttachmentService`: `UploadDocumentAttachment` takes an invoice id, a list of `HttpFile`s and an `IDataHandler<Invoice>`, and there are `DowloadDocumentAttachment` (the spelling is odd, but callers have to use it) and `DeleteDocumentAttachment`. Each of these touches storage, media records and the document listing, so a unit test of any one piece would miss how they fit together. I want one scenario that runs the full round trip.

To set up, I need a real invoice with a customer. I create a `Contact` through `IContactService`, then an `Invoice` through `InvoiceLogic.CreateUpdate` with a minimal `MongoDocument`. I upload a PNG header and a small PDF payload together, so one test covers both the image and the PDF paths. Each step uses a fresh container, as the other tests do, so nothing in one request's scope leaks into the next. A small local helper looks the invoice up again through `FindResultBy` and picks it out by `RecordId`. That lets me check the listing both after the upload and after the delete.

The assertions need to pin down where files are stored. Images should end up under `/1/documents/images/` and PDFs under `/1/documents/pdfs/`, with the media `Url` as the file name. The stored path returned by the upload should sit under `media-test`, which is probably the test storage root, and the file should exist on disk. Downloading the PDF by id must return exactly the bytes I uploaded and the name `contract.pdf`. I cast the stream to `MemoryStream` to compare bytes, which assumes the service returns one. That is worth confirming, and if it doesn't, I should copy the stream instead.

After `DeleteDocumentAttachment` returns true, the file on disk must be gone. The listing must then hold a single media entry, the photo. This shows that deleting one attachment leaves its sibling alone. The `1` segment in the paths is probably the tenant or company id used by the test fixture, and I should check that it stays stable across runs. No production code needs to change for this.